The route request code in App.Experiments emits trace messages about destination node availability, destination assignment and reservation checks. It looks up those messages through resource accessors with short, unclear names that differ only in letter case, such as aTw and aTW, or aTv and aTV. Nobody reading a trace branch can tell which message it emits without looking it up, and a case slip would silently pick the wrong text. I want each accessor to carry a name that says what the message reports, so the tracing code can be read and reviewed directly. The trace output itself must not change.

Today every trace branch in the route request logic follows the same pattern. When `TokenSpace().TraceFlag` is set, it formats a resource string with three arguments: the hierarchical name of `AssociatedObject()`, the node's hierarchical name, and the instance name of `nodeSelector.GetCandidateSet()`. It then passes the result to `traceMethod` at `ScopeKind.Scope0`. These branches cover a cancelled assignment, no space available, a false selection condition, the two stipulated node list checks, the route constraint logic check and its failure, and the on-evaluating and on-confirming process hooks. The reservation check is traced the same way. Each branch reaches its text through accessors like `aTw()`, `aTX()`, `atc()` or `atA()`, and none of those names say anything about the message.

The real problem is readability and the risk of mistakes. Several accessors differ only by case: `aTw`/`aTW`, `aTx`/`aTX`, `aTv`/`aTV`, `aTy`/`aTY`. A reviewer cannot check that the "no space available" branch actually logs the no-space text without looking up each accessor. Other files are already moving the same way. The resource move request code and the pickup and plan-visit steps call accessors such as `ResourceMoveRequestCheckingResourceAvailabilityFollowableTravelPathNotFound` and `PickupStepIneligibleRidePickupRequestTransporterIsReservedResource`. So this file is out of step with its neighbours.

I will rename each accessor to a name built from the message's context and outcome. Examples are `RouteRequestCheckingDestinationNodeAvailabilityNoSpaceAvailable`, `RouteRequestTryingAssignDestinationNodeExecutingOnConfirmingDestinationAssignmentProcess` and `RouteRequestCheckingReservationsToSatisfyRouteConstraintLogic`. I pick each name from the condition the branch guards, not from any guess at the text. One alternative is to pull the repeated format-and-trace pattern into a helper. That is tempting, because the three arguments repeat in every branch, but it would change structure in a file where I only want names to change. Another alternative is to leave the short accessors and add comments. That keeps the case-collision hazard and leaves the code disagreeing with the other files, so I reject it.

Some accessors are used in more than one place, and the renames have to stay consistent there. `atc` and `atD` each appear twice in the destination assignment code, once inside the loop over `candidates` and once in the single-candidate path. Both uses of each must map to the same new name. `aTV` is used in the availability check and also in the later loop over `nodeSelector.GetCandidatesView()`. In that loop the second argument is the candidate's `GetExpression().HierarchicalName` rather than `node.HierarchicalName`. It still has to become `RouteRequestCheckingDestinationNodeAvailabilityCheckingRouteConstraintLogic`, because it is the same message. The placeholders and argument order stay exactly as they are.

The accessors are defined on `ResourceStrings`, so that class and the resource entries behind it must expose the new names. I still need to look for other callers of the old names before removing them. If any remain, I either update them too or keep the old accessors temporarily. The compiler will catch any name I miss, since these are method calls.

A test should confirm that the output is unchanged. With tracing enabled, drive a route request into each rejection branch: cancelled assignment, no space, a false selection condition, each stipulated node list case, a failed route constraint, and false results from the evaluating and confirming processes. Then assert that each traced message matches the text that branch produced before the rename, with all three arguments filled in. A formatting check that each renamed resource has exactly the expected placeholders would catch a swapped entry.